Long schedule comments on the printed report get clipped. The rows reserved for a comment are worked out as if it wraps at a wider width than the box it is printed in, so long comments need more lines than were set aside. The reserved height should match what is actually drawn, so no comment text is lost.

At present, `taille` is measured with `graph.MeasureString(hj.commentaire, fFranklin11, 740)`. `tailleTexteHorizontal` then takes that height over `fFranklin11.Height` and rounds up. But the comment is drawn in a box that is `commentaireWidth` (560) wide, starting at `commentaireX`. Wrapping at 740 gives fewer lines than wrapping at 560, so the block under-reserves rows. The next content and the page-fit check both rely on that count, so the comment is clipped.

The fix is to measure at `commentaireWidth` itself, not to change the literal to 560. That keeps the measurement and the drawing tied to one value. It means the measurement has to come after `commentaireWidth` is declared.

Short comments that fit on one line should still count as one line. An empty or null comment probably still yields at least a zero or one-line height, as before.

A test should print a comment that fits within 740 but not within 560. It should check that all of its lines are drawn and that the next block starts below them.